The SWCC graphing code cannot produce several of the curves it is asked to draw. A fitted curve (including the bimodal Peltatra form), a linear curve through laboratory points and the Peltatra two-point curve all need to be sampled over the graph's suction range. The Positive Fit and IC=NONE FEHM cases need a saturated water-content line, with its legend, styling and R² against the solver data. Callers expect these routines, so until they exist the curves cannot be drawn. The vanGenuchten branch of the R² selection also needs its SWCC method name fully qualified.

The class already scores each SWCC method against laboratory data in a large Select Case, and returns 0 on failure. Its vanGenuchten branch names the method as SVFlux.SWCC.SWCC_METHOD. Code around it now imports Materials.SVFlux and writes Materials.SVFlux... in full, probably because the short SVFlux no longer resolves to one target. I qualify that case the same way. The digitizing functions the graph code calls are missing, so the curves cannot be generated.

For the fitted curve, Get_FitEstimationLimits supplies the suction range and tells me whether it is logarithmic. I space nPts points over it. Fewer than two points means GRAPH_PROPERTIES.Digitized_Points is used instead. A minimum suction at or below zero cannot be log-spaced, so in that case I switch to linear spacing rather than take the log of zero. Caller lists are often reused, so I clear them in place and allocate only when a list is Nothing. When mayIncorrectUnitType is set and a soil is given, the soil's own SoilUnit overrides the unit passed in, because the range depends on it.

The bimodal method goes through SWCC_Bi with thetaS and p1 to p8 in that function's argument order, where p8 and p4 sit in unusual slots. I need to check that ordering against SWCC_Bi itself. Every other method goes through genu_vwc with the 1,000,000 upper value. The return value is the number of points.

The linear curve copies the caller's suction and VWC lists so the inputs stay untouched. It sorts the copies together by suction with the existing bubble-sort utility and resamples them through Seep_Linear in "LOGLIN" mode. The Peltatra two-point curve gets its range from the same limits function. It always spaces on log suction and evaluates each point with SWCCHelper.Instance(Nothing, aSoil).CalculateVWC_SWCCF2P. I still need to confirm the limits for that method never give a non-positive minimum, because this path has no linear fallback.

Positive Fit and IC=NONE FEHM draw the same thing: a flat line at the saturated water content. The soil is saturated at positive pore-water pressure, and an FEHM stage without a head initial condition starts saturated. One private helper serves both public entry points, and only the method passed to it differs, which keeps the legend and the checks in one place. The helper returns False when IssatVWCValid is false. The line runs from 0.01 to the largest value in SuctionList. With no solver data it ends at 2.088·10⁷ in imperial units and 10⁶ otherwise. Both y values are satVWC, and intArrayEnd is 2. The legend is GetSWCCMethodTitle, and the style is marker 14, line 1, colour 2, gallery 0. R² is computed only when both SuctionList and VWCList are present, through RSquared_LabData on copies of the lists, and is formatted to four decimals. Otherwise SWCCRSquared is empty. Both public functions keep the ByRef signature the other curve routines use.

Tests should pin down several things. Reused lists must be cleared rather than appended to. A non-positive minimum suction must give linear spacing. nPts below 2 must fall back to the default. A bimodal fit should land near thetaS at the lowest suction. The saturated line must have exactly two points at satVWC, and its end must follow SuctionList or the unit-dependent default. R² must appear only when lab data exist. Finally, the linear routine must leave the caller's lists in their original order.